Form3's data grids still depend on the third-party Zuby.ADGV AdvancedDataGridView. We want them to run on our own Smart.CustomComponents grid control instead, so that the app no longer needs that external package. The component grid, the box-number grid and the drawing-number grid, along with their cell-edit handlers, should keep working exactly as they do today once the switch is made.

The grid fields advancedDataGridView4, 5, 6 and 9 are declared and constructed as Zuby.ADGV.AdvancedDataGridView. The file with the edit handlers has a using Zuby.ADGV line only so that three cell-edit handlers can hold local variables of that type (yjGrid, xhGrid, thGrid). Each handler returns early while _isRecalculating or _isReloading is set, or when RowIndex is negative or past Rows.Count. It then reads Rows[e.RowIndex] as a plain DataGridViewRow. Once the field declarations and the designer construction move to Smart.CustomComponents.EnhancedDataGridView, these locals no longer match. If the Zuby reference goes away, the using fails to compile.

I'll retype the locals with the fully qualified Smart.CustomComponents.EnhancedDataGridView and drop the Zuby using. Another option would be to loosen the locals to DataGridView. That would probably compile too, but keeping the concrete type matches the fields and leaves any later control-specific calls available.

The body of each handler stays the same. It only touches Rows and DataGridViewRow, which EnhancedDataGridView probably inherits from DataGridView. That still needs confirming, along with whether any filter/sort events from ADGV are wired elsewhere.

A test should edit a cell in each of the three grids and check that recalculation still fires. It should also check that out-of-range row indices are ignored.